The shared helper library that the Windows utilities depend on has been renamed, and its namespace is now W8MPCL rather than DpiScaling. Every call into it still uses the old name, so the utilities will not build against the current library. The shell helper module, the settings and classic control panel forms, and the icon-sizing code all need to point at the library's new name. While touching this, the Windows folder path should come from the system's own notion of the Windows directory, not from whatever happens to be the parent of the system folder.

Right now ShellHelper reaches into the helper library through the DpiScaling namespace in several places. AddClassToList calls DpiScaling.GetClassInfoFromClassID for the class name, info tip, icon path and icon index. AddFileItem uses DpiScaling.MyClsIcon.GetDefaultIcon or ExtractIcons to load the item's icon. ShowContextMenu builds a DpiScaling.CreateDevContextMenu. The library now exposes these same types under W8MPCL, so each of these qualified references has to be renamed. I'm keeping the calls themselves, their arguments and the try/catch around icon loading as they are. Only the namespace prefix changes.

This is a rename across the project, not a local one. Other files import DpiScaling directly. One of them also imports DpiScaling.GetResourceStringFromFile and DpiScaling.DPI. Two forms call DpiScaling.DPI.GetDPIScale() when sizing their image lists. All of those switch to W8MPCL as well. I could add an Imports alias that maps DpiScaling to W8MPCL and leave the call sites untouched. I'd rather not, because it keeps a stale name alive and confuses anyone who later looks for a DpiScaling project. After the rename I still need to search the whole solution for any leftover DpiScaling text, including designer files and project references. The compiler will only catch the code references, not other mentions.

WindowsFolder is currently computed as IO.Directory.GetParent of the System special folder. That relies on the system directory sitting exactly one level under the Windows directory. It does in the usual layout, but it is an assumption, not a guarantee. Environment.SpecialFolder.Windows asks for the Windows directory directly and avoids the GetParent call and the ToString on a DirectoryInfo. I'm updating the doc comment to describe the value itself, with the parent relationship mentioned only as context. SystemFolder stays on Environment.SystemDirectory. AddClassToList still appends "\shell32.dll" to WindowsFolder for the icon file path. The run command is still built as rundll32.exe with shell32.dll,Control_RunDLL followed by the class id.

For checking, the main thing is that the project builds against the renamed library with no DpiScaling references remaining. A quick test should assert that WindowsFolder matches Environment.GetFolderPath(Environment.SpecialFolder.Windows). It should also assert that, on a standard install, this equals the parent of SystemFolder, so the behaviour matches what existing callers expect. Beyond that, I'll manually open the classic control panel list and check that class names, tips and icons still load and the item context menu still appears. Icon sizing on the devices form and the modern image list should still scale with the DPI factor.